When another player sends a chat emoticon while their chat bubble is hidden, the emoticon never shows up on that bubble. It should appear whether or not the bubble was visible beforehand, so that players see the reactions of others at the table.

The room test already covers plain chat. Binh joins, says "hi", and the log row, the bubble text on playerChats[1] and the unread counter all update. Emoticons on a hidden bubble are never tested. In UserChat, the emoticon path sets the sprite on emotionChat and then calls StartCoroutine(ShowChatEmotion()). Unity refuses to start a coroutine on an inactive GameObject, so a bubble that was switched off by an earlier hide never shows the emoticon. The fix is to activate the bubble's GameObject right before starting the coroutine. I prefer that to starting the coroutine from some always-active parent, because the bubble has to become visible for the emoticon anyway.

The test needs the joining player's SmartFox handle, so it stores `o` from the PlayerJoinRoom callback. It then deactivates playerChats[1] itself and sends an emoticon message with IsChatEmotion true. Finally it waits until emotionChat is activeInHierarchy. That pins both the reactivation and the coroutine actually running.